This test looks up the company's "Testschema" schedule id with its own inline SQL query. The same query already exists as a helper in the report-screen tests. The test should reuse that helper, so the lookup is defined in one place and a change to the schema or query only needs one edit.

Right now the test builds an admin browser and creates a new employee with a random last name. It then fetches `schemaId` itself through `ScheduleTests.Id`, joining `tblSchema` to `tblStation` on the current `Company.Id` and the name 'Testschema'. That id goes into `AttestTests.Shift`, and attestation follows. `ReportScreenTests` already has a `Testschema` property that runs exactly the same query, but it is private, so this test copied the SQL. That is the duplication I want gone.

I'll make `ReportScreenTests.Testschema` internal and pass it straight to `AttestTests.Shift`, dropping the local variable. The property is an expression-bodied getter, so it still queries on each access. That keeps the behaviour the same as before, because the lookup stays scoped to `Company.Id` at call time. Other copies of this query may exist in other tests and are worth a look, but I'm not changing them here. The test's existing assertions on the shift and attest still cover this; no new test is needed.